The ellipse periphery constraint YgEQ still takes and checks its containment through unclear placeholder types (Tg80.yyNX, Tg80.YyN3 with AyN1). It should work with the real Containment types, matching its reworked base class. Then it builds and the equal-spacing decision reads plainly as "fix output ratio".

Right now YgEQ's constructor accepts a Tg80.yyNX and passes it to the kyNH base. To decide on equal spacing, it casts KyNt through object to Tg80.YyN3 and calls AyN1. The base class kyNH now takes a Containment.RatioContainment and stores it as a Containment in KyNt. It also reads the ratio into fyNq, and CyNk has become an interface. So the old constructor signature no longer matches the base. The detour through object was only needed because the placeholder type was unrelated to KyNt.

I will change the constructor to take Containment.RatioContainment. The equal-distance test becomes a direct cast of KyNt to Containment.UnconstrainedContainment followed by IsFixOutputRatio(). The rest of the placement logic stays as it is. One thing needs checking: whether every RatioContainment handed in is really an UnconstrainedContainment, because otherwise that cast throws at run time. A test should build a YgEQ with a fix-output-ratio containment and confirm the nodes come out equally spaced on the ellipse. The division by zero flagged in the comment for an empty node list deserves its own look.